The doctor medical-record management fragment in the BingLi namespace imports many namespaces it never uses. This adds noise, creates needless dependencies between projects, and makes builds and reviews harder. The file should import only what it actually needs, and its behaviour must stay the same.

The using block of this doctor record-management file pulls in a long list of namespaces. It covers events, helpers, Windows and WinForms controls, the download models, ModifyTemplate, the View windows, the YiJi doctor pages, the static cache and the tools helper. As far as I can tell, nothing in the class body references these. That probably ties the Emr.Main fragments to assemblies they don't need. The same cleanup is going on in the sibling BingLi and HuanZhe fragments, so this file should match them.

I keep the imports the code still uses: Common, the converters, Fragments, Emr.Models, His.Common, the HisCache, the Db models and the ThirdParty interfaces, including WnDip. I'm not touching any logic. The risk is an extension method or attribute that only resolves through one of the dropped namespaces. So I need to check that the project still compiles cleanly. Since only imports change, a clean build with no new errors or ambiguity warnings is the real test. Existing behaviour tests should pass unchanged.